The heating check module's tests are split across three overlapping cases, and none of them follows a real check from start to finish. One fills the history entry behind the form's back. One ticks whichever check box happens to sit first on each form. One only looks at the remarks tab. The printed report is never checked for the plugin's recommendations, for the user's own remark next to them, or for the closing text. I want a single test that enters a check through the five tabs with chosen answers and proves the printed report contains all of it.

Today there are three heating check tests. HeatingCheckReportScoresTheNewHistoryEntry creates the history entry by leaving tab 1. It then writes "Abgasverlust" and "BrennwertNein" straight into SystemData, sets SystemDataID on the report page by reflection, and calls GetAllFields, expecting 20 points for the heat generator. HeatingCheckReportPrintsTheEnteredCheck does go through the tabs, but on tabs 4 and 5 it ticks whatever ClickFirstBox finds topmost and leftmost. It overwrites the remarks with "Checked in May" and expects 15 points in the PDF text. HeatingCheckFormTakesTheFlueGasLossAndRemarksGetThePluginsAdvice only checks that the remarks start with the flue gas advice.

The weak spot is ClickFirstBox. Which answer it ticks depends on the form's layout, not on anything the test means, so the scores and advice it leads to are accidental. I cannot aim for a particular set of recommendations that way. So I am replacing it with ClickField, which finds the report field by FieldID and clicks the middle of its rectangle. It uses the same offset, zoom and border arithmetic and the same OnMouseDown call as before. A check box ticks, and an entry field probably takes the typing focus, which matters for the closing formula.

With named fields I can pick the answers on purpose. On tab 3 I tick RegelungKeine. On tab 4 I tick HydAbgleich1PumpeNein, PumpeUeberdim and RohrDaemmungOhne. On tab 5 I tick Heizkoerper. Together with a flue gas loss of 14, this should produce six recommendations: flue gas losses, a modern control, more than 20 points, hydraulic balancing, an uncontrolled pump, and pipe insulation. The heat generator should score 25. The old 15 and 20 came from different inputs and no longer apply.

I am folding the three tests into one, HeatingCheckReportPrintsTheEnteredCheck, and dropping the one that writes SystemData directly. The printed score now covers scoring through the real path. The whole walk through the tabs has to run under de-DE, not just the print click. The plugin fills the remarks when tab 6 is selected, and it scores in German. So the culture switch wraps everything, and the finally block still restores it.

Edge cases. The remarks must keep the plugin's advice, so the test appends " Checked in May" instead of replacing the text. Clicking Schlussformel probably makes that entry the first visible TTextBox, so the next typing(6) sets "Kind regards" there. I should confirm that before relying on it. Counting the advice substrings is also delicate. Each phrase should appear exactly twice, once in the recommendations and once in the remarks. I split the text on each phrase and count the pieces, less one. The phrases therefore need to be specific enough not to show up elsewhere. "Abgasverluste" is the riskiest, and I should check it against the printed text. The PDF wait loop, the 500 ms pause and the pdftotext step stay as they were.

The test should pin down several things in the printed text: the customer "Miller", the system "Boiler room", the year "1985", the "14", and "Wärmeerzeuger: 25 Punkte". Each of the six advice phrases must appear exactly twice, and "Checked in May" and "Kind regards" must both be present. On the remarks tab itself, before printing, I keep the check that the text starts with "Die Abgasverluste der Anlage sind hoch", so a failure shows whether the advice is missing from the form or only from the report.